Under Mono, deleting the last item in the global item grid through its right-click menu goes wrong when the grid's current cell is on that row. Mono's grid moves the current cell into its new row partway through the deletion, adds a row to the view there, and leaves the current cell on the row being removed. Later steps fail, and on the next visit the deleted item can come back and be saved. Deleting the last row should behave as it does on .NET: the row goes away, the current cell lands on the row above, and nothing extra is added or saved.

The context-menu delete in GlobalItemEnterMultiple has two paths. An unsaved row, with an empty first cell, is deleted at once through its DataRowView. A saved item asks for confirmation, is removed from the database, reloads the concept's global items, and then deletes the bound DataRowView. On .NET, when the deleted row is the last row and the current cell sits on it, the grid moves the current cell to the row above. Mono's grid instead treats the move as one into its new row, as if the user were adding a row, in the middle of the deletion. That adds a row to the view and leaves the current cell on the row taken off. Probably this is why the Next step fails and a phantom row shows up later.

I would rather steer the grid around Mono's behaviour than undo its side effects afterwards. Before either Delete call I move the current cell up one row myself. I only do this when four things hold: there is a current cell, its row index is above zero, it is the view's last row (view.Count - 1), and the view row there is the very DataRow being deleted. Checking the DataRow identity matters because the right-clicked row, currentMouseOverRow, need not be the current row. If the current cell is elsewhere, nothing moves. If the last row is also the only row (index 0), there is no row to move to, so I leave it alone and don't guess. The column index is kept so the user stays in the same column. Both delete paths need the call, so it belongs in one helper.

The tests already have a context-menu delete sequence. I would turn it into a shared helper and add a test that types two rows on one visit, deletes the last one from its context menu on the next visit, and asserts that only one of item numbers 301 and 302 remains saved.